Nothing in the test suite checks that every course in the PDU list ships with content. A course could be missing its overview slides, its tutorial slides or its exam questions, and nobody would notice until a learner opens it and finds it empty. The tests should catch that gap.

The existing tests drive the app through a simulated phone session using commands like "answer Yes". None of them walks through every course. I want a plain data check: enumerate the courses in PDUCollection and, for each one, build a SlideCollection for "Overview" and another for "Tutorial", keyed on EntityAbbreviation, and assert that neither is empty. For questions, I build one QuestionCollection before the loop and assert it holds at least one question whose PDUID equals the course abbreviation. Building the bank once avoids reloading it for every course. Asserting on the data types directly is cheaper and gives clearer failures than clicking through every course in the phone driver.

This needs the PMP_Exam_Mentor.Models namespace in scope. I still need to check that these collections load from wherever the tests run. If they read files relative to the working directory, the test could fail for reasons that have nothing to do with missing content.